The order-details activity is hard to read because several locals and one field have names that say nothing about what they hold. The status list is a field called listView. The VAT product lookup is zm. The settings rows are czyKwotaLista. The collected-amount input is uwagi, which means "remarks". The new order item is tmp. The entered name is zmiennaWpisana. The customer id parsed from the display text is test. Please give these descriptive names so the code says what each value is. The app's behaviour must stay exactly the same.

Right now the activity keeps its status ListView in a field named listView, next to listaZadan, listaUrzadzen and the other lista* fields. It is looked up from Resource.Id.listaStatusow, set to single choice, and later filled by ladujStatusy with the status texts. The name hides which of the many lists it is, while the resource id already says it. I will call the field listaStatusow, to match both the id and the sibling fields, and update its three uses in OnCreate and ladujStatusy.

The rest is local to single methods. In the VAT calculation, zm holds the Towary rows found by id_towary, and only First().vat is read from them, so znalezione fits. In the closing flow, czyKwotaLista is every row of the ustawienia table, and its only use is checking .receipt. The "czy Kwota" prefix suggests a yes/no about the amount, which misleads, so ustawieniaLista is better. The EditText named uwagi actually holds the amount to collect: it is prefilled from Kwota, limited by DigitsKeyListener, and written to pobranaKwota. Calling it remarks is plainly wrong, so it becomes kwotaPobrania.

When a fragment result is saved, tmp is the ZlecenieTowary being built and inserted, so pozycja (item) describes it. In the name-entry handler, zmiennaWpisana is the NazwaWpisana either found or newly inserted, and it is then assigned to WybranaNazwa. zapisanaNazwa says it is the stored one. In the customer handler, test is the id cut out of strings like "Name (ID: 42)". It then feeds DownloadKlientID, the Departament and Klient lookups, and odbiorcaID, so kontrahentID fits the kontrahent string next to it.

I rename rather than restructure. The code also invites fixing things nearby, such as the FirstOrDefault().receipt null dereference, the culture-dependent Convert.ToDecimal, and the FindIndex/ElementAtOrDefault pattern. Those are behaviour changes, though, and mixing them into a pure rename would make this hard to review. They stay as they are, and the comments describing them keep reading correctly with the new names.

The edge cases to watch are shadowing and captured closures. I need to check that no new name collides with an existing field or local in the same scope. listaStatusow as a field has to be checked against any local of that name. kontrahentID sits beside kontrahent and stringKlient. pozycja and znalezione must not clash with loop variables in the enclosing methods. The lambdas comparing d.ID and k.ID against the id capture the local by name, so each capture site needs the new name. The Where(i => i.nazwa == nazwaWpisana) filter uses the field nazwaWpisana, not the renamed local, so it stays untouched. Since listView was a field, I also need to search the rest of the file and any partial class pieces for other references.

No behaviour is meant to change, so a test should pin down that the status list still fills and keeps single choice. It should also check that a VAT of "23%" still gives a 1.23 multiplier. The collected amount entered in the dialog should still land in pobranaKwota, and a selected "Name (ID: 42)" should still set odbiorcaID to 42. Beyond that, a clean build is the main check, since any missed reference to a renamed identifier fails at compile time.